The family members grid does not work properly under Mono. Filling it only works because the grid is unbound during the fill. Clicking the grid's blank new row commits an empty record, and typing can land in grid rows that hold no data, so adding family members is unreliable. The form should always offer exactly one blank row at the bottom for typing a new member. Saving should store only real entries and never empty ones. The Delete button should ignore the blank row. This form should behave the same as the other editable grids.

Today the Load handler calls loadfamily1, sets DataGridView1.DataSource to Nothing, fills tblfam1 and rebinds to Tblfam1BindingSource. The CellClick delete does the same unbind and rebind around its refill. That only works around Mono losing rows during a fill while its own new row shows. The grid still has AllowUserToAddRows on, so the other Mono faults remain: a click on the new row commits an empty row, and edits go to rows with no data. The delete guard relies on IsNewRow, which only means something while the grid owns that row.

I am moving every bound editable grid onto the shared grid1 module. newrow1 turns off the grid's own new row and relaxes constraints. After each ListChanged it keeps one blank Added row last in the table. end1 ends the edit and deletes blank Added rows before an Update. Here that means calling newrow1 after loadfamily1 and before the fill, calling end1 before Tblfam1TableAdapter.Update, and dropping both unbind/rebind pairs. newrow1 reads the BindingSource from g.DataSource, so the grid must still be bound when it runs. It is, since the old code had to clear the binding itself. Patching the unbinding trick per form would still leave the click and typing faults.

Without a grid new row, IsNewRow no longer identifies the blank row, so the delete guard checks for a DBNull birth date in cell 2 instead. The blank row fails that check. A row with no date would have made Convert.ToDateTime throw anyway. A half-typed unsaved row that has a date would probably call deletefam1 for nothing in the database, and the refill then discards it. After a delete's refill, ListChanged should put the blank row back.

Tests should cover four things. An empty table shows one blank row. Typing into that row and saving inserts only that member. Clicking Delete on the blank row does nothing. A delete still leaves exactly one blank row.